When I switch to the map or slider view, the event list is filtered by the slider's saved maximum distance instead of the distance currently set on the slider. The pins and carousel should follow the distance the user actually picked, so the filters narrow them as expected.

In the view-switching branch that makes frame_slider and frame_today visible, refreshElementiLista is fed filtraEventiDistanti(frame_slider.getMaximumDistance, button_filter_oggi.isON). That value is the slider's maximum, not the value the user has dragged to. So the refreshed list ignores the chosen range. Further down, the "today" branch already filters on slider_distanza.Value, which makes the two paths inconsistent.

I'll read the live value instead, looking up the Slider named "slider_distanza" inside frame_slider via FindByName and casting its Value to float. filtraEventiDistanti probably takes a float, and Value is likely a double. I'll also shorten the comment in the today branch, since "rather than the saved maximum" no longer contrasts with anything. If FindByName returns null, this throws, so the name needs checking against the XAML. A test should set the slider, switch views, and assert that only events within that distance show as pins and carousel items.